The sample coupon receipt's final ITF barcode uses an odd-length number, so the printer rejects it or prints nothing. ITF encodes digits in pairs and needs an even count. The barcode should print reliably with the same number, so the sample works end to end.

After printing the issue date, the receipt routine calls `m_PosPrinter.PrintBarCode` with `BarCodeSymbology.Itf` on the data "1234567890123456789". That is 19 digits. Interleaved 2 of 5 pairs digits into bars and spaces, so an odd digit count cannot be encoded. The service object probably throws or skips the barcode, and the rest of the rotated block still runs. The earlier ITF barcode in the same sample already has an even length, so only this call is affected. I'll prepend a zero to get "01234567890123456789". That is 20 digits and keeps the same numeric value, which is the usual ITF padding convention. Trimming a digit instead would change the value.

The height, width, alignment of -3, and the below-text position stay as they are, and so does the surrounding `RotatePrint` sequence. The printer SO test should assert that "[barcode ITF: 01234567890123456789]" appears in the captured output. It should keep the existing checks for the first barcode and the coupon text.